In the Android Facebook login path, the list that merges read and write permissions before the single-sign-on request is called `newStringList`. That name says nothing about what the list holds, which makes the login code harder to read. It should be renamed to describe its contents, with login behaviour left exactly as it is.

The login method builds a generic list of strings and adds every read permission first, then every write permission. The comment says both go together in one single-sign-on request, read permissions first. It then logs each entry with Debug.Log and passes the list as an array to FacebookAndroid.loginWithSingleSignOn. The name `newStringList` describes only the type. A reader has to trace both loops to see that it holds the combined permission set. I'll rename the local to `permissions` at its declaration, in both add loops, in the logging loop and in the ToArray call.

This is purely a rename of a local variable, so the order of the entries, the log text and the call all stay the same. The variable is local to the method, so no other code can depend on its name and nothing else needs to change. No new test is needed. Any existing check that the login request gets read permissions before write permissions should still pass unchanged.